Three small bugs need fixing and pinning with tests. After resetting the map level, a restart brings the player back to the old level, because the old level is what was saved. The notification hub refuses to register a handler under a name when that handler and that name are each already used, even in different pairs. The angle helper measures angles from the origin rather than from the given centre point.

In UnlockManager.ResetMapLevel, "CurrentLv" is written to PlayerPrefs before currentLv is set to 1. Memory then holds 1, but the saved value is still the old level, and Init after a restart reads that old level back. The fix is to assign 1 first and then save. In NotificationCenter.AddNotificationEvent, the duplicate check tests names.Contains and notifications.Contains separately. With two parallel lists, that flags any name and any handler that appear anywhere, even in different pairs. The check has to match the same index i, where names[i] is the name and notifications[i] is the handler. GameHelper.getRealAngel passes the raw points to Vector2.Angle, so center is ignored. It should pass begin minus center and end minus center. Judging from the neighbouring code, judgeClockWise compares raw angles that wrap between 180 and -180, so Mathf.DeltaAngle fits there too.

The tests should pin down three things. First, after ResetMapLevel and a fresh Init, currentLv is 1. Second, when b is already under "f" and a is added under "f", firing "f" runs both, in order b then a. Third, with centre (100,100), the points (200,100) and (100,200) give an absolute angle of 90. The raw vectors would give a different answer, so this test catches the old behaviour.